When a vehicle ride ends in gun mode, the player's distance reads 0. The ParkourByVehicle analytics event then gets a negative distance. A ride that ends in gun mode should add nothing to that stat rather than subtract from it.

When the player gets off the vehicle, this code calls trans.GetOff(), sets playermodel back to Run, and reports controller.GetPlayerDistance() minus iGetOnDistance as ParkourByVehicle. If the ride carries the player into gun mode, the distance reads 0 at that moment. The subtraction goes negative and pulls the accumulated vehicle-parkour total down. I think the cleanest fix is to clamp the reported value at zero with Mathf.Max right at the call. I could instead branch on controller.bGunMode, but that would tie this code to one known cause. Clamping also covers any other case where the distance has reset below the get-on mark.

The rest stays as it is: the MultipleSocreEnd(0) call and the key re-show. One edge case is that a ride which ends in gun mode reports 0 even if some real distance was covered before the switch. That is acceptable and worth noting in a comment. A test should cover three cases. When get-off distance is below iGetOnDistance, ParkourByVehicle receives 0. When it is above, it receives the exact difference. When they are equal, it receives 0.